Callers and code ported from the older native layer use other names for the data-access result codes: Success, None, ErrorAccessDenied, ErrorNoKnittingElement and so on. Today those names don't compile against the result enum. Make them resolve to the existing codes so that migrated code and existing habits keep working without a translation table.

The result enum in Phx.Components.Data currently defines only the canonical members: Ok, Error, AccessDenied, DirectoryNotFound and the rest, up to Offline_OutOfSync = 20. Code written against the legacy naming, with an Error prefix or OK/Success for the success case, has no matching member. The least disruptive fix is to add alias members assigned to the existing ones, such as ErrorAccessDenied = AccessDenied, ErrorIdentifierAlreadyExists = GuidAlreadyExists, ErrorNoKnittingElement = NoModule and ErrorProviderOutOfSyncWhileOffline = Offline_OutOfSync. This leaves numeric values and serialized data unchanged. A separate mapping enum with conversion helpers would force every caller through a translation step. The same aliasing pattern is applied to sibling enums such as MirrorKind, SetupType and ClampRowKind.

One edge case: aliases share values, so ToString() and Enum.GetName may return an alias instead of the canonical name. Any logging or string round-tripping that depends on exact names still needs a look. Switch statements cannot list both a member and its alias, because the duplicate case label would not compile. Tests should check that each alias equals its target's numeric value and that the canonical values, for example Offline_OutOfSync = 20, stay fixed.